The painting ("画卷") page of the ZhanJia UI has a "buy level" button, but the test only covers its last-level case, where tip 1160050 appears. The ordinary purchase is never exercised. The buy-level panel (level 600, beyond the ZhanJia trial) should be reachable and registered. The test should check that buying one level shows the current and target levels with that level's reward, refuses going below one level, sends the request, and updates the painting level.

Today the painting test in P7ZhanJiaTests claims a normal reward and then jumps straight to level 8 to check that BuyLevelBtn shows tip 1160050. Nothing opens the buy-level window in the normal case, and its prefab likely has no UIPathData entry. I'm registering BuyPaintLevelPanel under UI/ZhanJia as a TYPE_TIP window so UIInfo.ZhanJiaPaintingBuyLevel can resolve it. I'm placing the new step at level 3, before the season2 resend moves the level to 8. That way it uses the existing state and leaves the last-level check as it is.

At level 3 the panel should read CurLevel "3" and TargetLevel "4", with a single child in Scroll/Grid for the one reward. Pressing SubBtn at one level must show tip 60000051 rather than going to zero. I call Drain after that tip so it doesn't leak into later assertions. BuyBtn must send CG_BuyPaintingLevel with "Level":1. After that the panel should close and the painting's Reward/Level label should read "4". I check both in one RunUntil because the reply arrives asynchronously. The panel may still be open if an assertion fails, so the finally block also closes ZhanJiaPaintingBuyLevel before closing ZhanJiaCSUILogic. Otherwise a stray tip window could break later tests.